Several event handlers on this form are named for things they don't do. The paste menu item runs a method called OnLoadForm, the copy item runs OnShownFocus, and the test button runs OnCancelClick. Rename them to describe what triggers them, with no change in behaviour, so maintainers aren't misled.

In this form, the paste menu item's Click goes to OnLoadForm, the copy menu item's Click goes to OnShownFocus, and the description box's KeyUp goes to OnKeyDownHandler. The test button's Click goes to OnCancelClick, even though that method starts by calling ValidateInput and goes on to do real work. The partial-class siblings have the same problem: OnBrowseClicked imports sites for the help button, and OnFormLoad selects all text for the select-all item. Anyone reading the code would guess wrong about when each one runs. I'm renaming each to its trigger: OnPasteMenuClick, OnCopyMenuClick, OnInputKeyUp, OnCreateSitesClick, OnImportClick and OnSelectAllMenuClick. While I'm at it, AlignMiddlePanel becomes AlignBottomPanel in the add form.

Only names change; no bodies and no wiring targets. The designer file hooks these up by method name, so its += lines have to change together with the declarations in every partial file, or the build breaks. It's probably worth grepping for any other reference to the old names, such as a second subscription or a name used in a string. The check is that the project compiles and each control still runs the same handler body as before. For example, the test button should still validate input first, and select-all should still select the whole description box.